Compiling a .lip file fails when a byte string ends in a single hex digit, for example a ConfigurationPropertyReadOnlyFile value written as 0x1 instead of 0x01. Such input should compile with exit code 0 instead of breaking the compiler, since users write values this way.

The byte-string readers scan charBuffer in pairs of adjacent characters. A pair containing 'x' is skipped, and a non-hex pair is warned about before the scan moves on by one character. The loop runs while i < length, but the body also reads charBuffer[i + 1]. When the last character is a letter or digit, as in "0x1", the scan reaches the final index and reads one past the end of the buffer. The same loop shape appears in three places, so I bound all three with i + 1 < length. That way a pair is only examined when both of its characters exist. A separate fix in the file changes a return from 1000000 + iElement to 1000000 + n; I still need to check that n is the intended value there.

With the new bound, a lone trailing character is never paired. Whether it should produce a warning still needs a look. The test copies the sample folder and rewrites the read-only-file value in sample.lip from 0x01 to 0x1. It then asserts that compiling to sample.pcd returns 0, which pins down that the trailing single digit no longer breaks compilation.